Several connection and entity-generation problems need fixing, and the shared provider tests need to cover them. A connection whose password or database is changed after it is created still opens with its old settings. Quoted literals on MySQL break when the text contains quotes or backslashes. PostgreSQL `char(n)` and double-precision columns are not recognised as string and float. Generating an entity from a table whose foreign key points at a table that itself has a foreign key fails or mislabels fields. A configured connection that names a database must load and open on that database.

Today a `Connection` builds its underlying provider connection once, and on later calls `Open` only checks whether it is already open before calling `Open` on that object. Its `ConnectionString` stays whatever it was at construction. If I create a connection with a wrong password, let the open fail, then set `Password` and `Database`, the retry still uses the stale string. The fix belongs in the providers' open paths: refresh `ConnectionString` from `GetConnectionString()` just before opening a connection that is not open. The MySQL `Close` also dereferences `connection` without a null check, so it needs a guard for the case where the connection object is null.

MySQL `QuoteData` wraps the text in double quotes and does nothing else. An embedded double quote ends the literal early, and backslashes are read as escapes. I'd escape the content with `MySqlHelper.EscapeString` and keep the wrapping quotes, passing null through. The PostgreSQL `QuoteData` still needs a look to confirm it round-trips the same literal, since the test runs for both providers.

On the entity side there are three problems. The field-type mapping has no case for `bpchar`, which is what PostgreSQL reports for `CHAR(n)`, and none for `float8` or `double`, which is how the two servers report `DOUBLE PRECISION`. In `GenerateEntity`, a field pulled in from a related table goes into the foreign-key branch whenever its own `ForeignKey` flag is set. That branch then looks up `relations[f.FieldId]`, but that column number belongs to the other table, so it can throw `KeyNotFoundException` or hit the wrong relation. Checking for a dotted name, and treating it as a plain column named `prefix.column`, is simpler than threading the related table's relations through. Finally, the field list renames the related table's own field objects in place, so a second call prefixes them again. Skipping the rename when the prefix is already there fixes that without copying fields.

The shared test base gets an abstract `NewConnection(password)` so each provider builds a fresh connection on its own port with an empty database. The connection test opens with a wrong password and expects `false`. It then sets the right password and the database and lists the tables. PostgreSQL names are compared without their "public." prefix. It then selects a literal with double quotes, a backslash and single quotes through `QuoteData` and reads it back unchanged. It closes the connection in a finally block, and message boxes are answered through `TestHelper.AnsweringMessageBoxes` so a failure can't hang the run.

The entity test creates a `reviews` table with a `DOUBLE PRECISION` score, a `CHAR(2)` grade and a NOT NULL `post_id` referencing `posts`, which itself references `authors`. It selects that table in the form and generates the entity. It pins three things: `score` is `TYPE_FLOAT`, `post_id` has foreign key "Post", and the nested `post_id.authorId` has no foreign key. The grade column exercises the `bpchar` type on PostgreSQL during generation even though nothing asserts on it.

For MySQL only, I also want a test that a `Database.config` entry carrying a `Database` element loads through `ConnectionFactory.LoadConnectionsConfiguration` and that `GetConnection("withdb")` lists `authors` and `posts`. That test overwrites the shared config file beside the test binaries. It must restore the saved text and reload the configuration in a finally block so other tests see the original connections.